Proxy usernames and passwords get cut short when they contain '=' or '&'. A password such as "ab=cd" or "x&y" reaches the HTTP proxy as "ab" or "x", so authentication fails. The full username and password from the proxy settings string should be passed to the proxy exactly as written, so users with such credentials can get through an authenticated proxy.

The proxy settings string is probably split on '&' into arrProxySettings. For entries that start with "username" or "password", the code then takes Split('=')[1].Trim(). Two things go wrong. Any '=' inside the value cuts it at that '=', because only the second fragment is kept. Any '&' inside the value has already split it into a separate array entry, and that entry is then ignored or misread. Quoting or escaping would need whoever writes the settings string to change too, so I'll fix it on the parsing side.

For the value, I take everything after the first '=' in the entry. Then I append each following entry, with a '&' put back in front, until I reach an entry that begins with a known setting name: useproxy, servername, port, authenticate, username, password or domain. One behaviour changes: the value is no longer trimmed, so spaces around the password are kept. I'll leave domain parsing as it is for now. Tests should check that values containing '=', a single '&' and several '&' come through whole, and that a value at the end of the list is still read correctly.